When the league unlock message finishes through paths other than the Ok button with no follow-up callback, the global "dialog is popped" state can stay set and block other dialogs. Showing the message again also stacks tap-to-dismiss handlers, so one tap fires several times. Each tap should fire once, and the dialog state should be released when the message ends.

Today, when m_useTapOnScreen is set, SetAnim subscribes OnClicked to the UIEventListener onClick of this gameObject with +=. It never unsubscribes first, so each reuse of the controller adds another handler. One tap then runs OnClicked several times, which can probably fire the finish logic and CallBackOnMsgOver more than once. The simplest fix is to remove OnClicked right before adding it. Removing a delegate that is not attached does nothing, so the first call is unaffected. I prefer this over a "subscribed" bool because the listener is fetched through UIEventListener.Get and may outlive this component's state.

The second problem is that GameManager.Instance.ISDialogPop is only cleared on the Ok path with no follow-up callback. Other endings leave it true. I will reset it at the end of that finish block, after the callback branch runs, so it is cleared whichever way that branch goes. I also need to update the summary comment. A test should show SetAnim called twice gives one OnClicked per tap, and that ISDialogPop is false after a tap-driven finish.